The else-if chain that refills the cboPP combo box by department has a second branch for department 17 further down. It can never run, because the chain already starts with a department 17 check. The comment above the chain does not say this either. The dead branch should go and the comment should be accurate, with no change to what any department sees.

The else-if chain that calls clsS.CreateCBO for cboPP begins with a department 17 test just above the explanatory comment. It then goes on to 15, 22, 8 and others. Lower down there is another branch for InformationHelper.GetAbteilungsindex() == 17 with the filter "abteilungsnummer = 17". In an else-if chain only the first match runs, so this lower branch is unreachable. Anyone reading it could think it decides department 17's filter. I could move that filter up into the head, but that would change what department 17 actually gets today. Instead I delete the dead branch, which keeps the live behaviour. I still want to confirm that the head branch's filter is the one intended for department 17.

I am also rewording the comment so it says the chain is headed by department 17 above. Departments 7, 20 and 14 are still handled by separate ifs before the chain. Removing the branch does not touch the 22 and 8 branches around it. A test should check three things. Department 17 gets cboPP filled through the head branch's filter. Departments 15, 22 and 8 keep their current filters. Departments 7, 20 and 14 behave as before.